Scripts with If / Else If / Else / End blocks misbehave when a condition is false, especially when the block sits inside another branch. The wrong branch can run, or an outer block can end early. Separately, when a plugin DLL is missing and the user picks a folder in the prompt, the prompt keeps reopening because the chosen folder is never used. Conditional nesting should stay balanced, and a valid chosen folder should end the prompt.

In the condition evaluator, a true result opens a nest level but a false one only sets Skip and leaves nest alone. The skip then lands on Else, Else If or End, and that path probably treats the block as already opened, so nest drifts for false conditions. I'll make a false result raise nest too, which matches what the block-closing code seems to assume. On the Else If step-back, the code lowers nest and decrements i so the Else If is read again. Its re-evaluation raises nest again, but in between an enclosing branch's nest check can mistake the lowered value for the end of a taken branch. Setting skipStandardCheck at that point should stop that, though I still need to confirm how that flag is consumed further down. Tests should cover a false If followed by Else If and Else, with and without an enclosing If, and check that the right branch runs and later code is unaffected.

The plugin prompt loops while the dialog has not been cancelled and thPlugDLL does not exist, but nothing updates thPlugDLL from Buffer. When the user confirms a folder (a is false), I'll rebuild thPlugDLL as AssertDir(Buffer) plus the file part from ReadOffset, so the existing FileExists check can end the loop. A cancel still exits as before.